The update check misbehaves on systems whose decimal separator is a comma, such as a German locale. The newest remote version can come out malformed or be compared wrongly, so users may not be offered V1.1 or may fetch the wrong folder. In addition, when a download fails part-way, the update dialog shows no failure message and stays stuck, with no way to retry. The check should report "new version V1.1" correctly under any locale, and a failed download should say so and let the user press Yes again.

Today the download test only runs under the machine's default culture and only covers a successful download. The checking code builds the remote version name with maxVersion.ToString("0.0") and compares versions with culture-sensitive Double.Parse. On de-DE that probably yields "V1,1", which is neither a real server folder nor parseable the way the comparison expects. Separately, the download catch block only writes to the console, so the labels and the Yes and No buttons are never restored. I am fixing both: the name is taken from the matching entry in m_RemoteVerFolderNames, parsing uses the invariant culture, and the catch block reports text_download_fail and re-enables the buttons.

To pin the locale bug, the test switches to de-DE in two places. It sets DefaultThreadCurrentCulture, which any thread started afterwards probably inherits, and it sets CurrentCulture on the UI thread, which already exists and would otherwise keep its culture. It then asserts that CheckUpdate returns the text_find_new_soft_ver message filled with exactly "V1.1" before downloading with Yes. The UI thread's previous culture is captured first, and both settings are restored in a finally block so that later tests are not affected.

For the failure path, I rename V1.1's FLASH.BIN on the server to FLASH.BIN.old, reset the local files to V1.0, and check again. After pressing Yes, the test waits until labelCheckUpdateResult shows text_download_fail and asserts that btnYES is enabled again. That shows a retry is possible and not only that the error text appears.